Data migration from the legacy folder copies each data file straight into the new folder. If one copy fails partway, the files already copied count as migrated on the next run, leaving an incomplete set. A failed run should leave no data files in place, so the retry is clean.

Right now the loop over DataFiles calls CopyIfAbsent for each file, writing directly to its final name in newDir. The comment already says a data file's presence in the new folder means it is treated as migrated next time. So if the third copy throws after two succeeded, no marker is written, the next start retries, and CopyIfAbsent skips the two that exist. A copy that died halfway could also leave a truncated file that is later trusted. I'll copy every file to a ".migrating" sibling first and only rename them to their real names once all copies are done. A rename within the same directory is far less likely to fail than a copy.

Overwriting the temp file handles leftovers from an earlier crash. The rename uses overwrite false, so an existing target is never replaced. I keep the same skip rule: a source that is missing or a target that already exists is skipped. A failure during the rename pass can still leave a partial set, but that window is much smaller. A test should make one copy fail and check that no target files exist afterwards. A second test should check that a later run then migrates all of them.